The events calendar tool has a way to log in to the preview server, and nothing guards it against regressions. We want a test confirming that the calendar switches to the preview build, enters maintenance, reboots the game successfully, and still leaves the user in the calendar scene. Without that, it could silently send people somewhere else.

Only test code changes here, so I'm pinning down behaviour the calendar's preview-login button is expected to have already. Opening the calendar through OpenBooted gives a booted game. At that point ChangeDateButton should be inactive, so I assert that first as a baseline before switching servers. Clicking the button found as "LoginPreviewButton" should set GameSparksSettings.PreviewBuild and put GFFOnlineManager into PerformingMaintenance right away. Those checks run synchronously, before any waiting.

The preview login re-initialises the game, so I record GameFSM.Instance.InitCount before the click. Then I use RunUntil to wait for the count to go up and for GameFSM.initSuccess to be true. Watching the counter, not just initSuccess, avoids passing on the flag left over from the first boot. The edge case that matters most is the scene: a reboot could fall back to a default scene. So the test ends by asserting that the active scene is still "EventsCalendar". If that assertion fails, the behaviour probably needs a look rather than the test.